When no guest name is stored, the menu screen generates a default one and keeps it in a local called defaultTempHexValue. The value is not hex and is not temporary, so the name misleads readers. It should be renamed so the code says what the value is.

When PlayerPrefs has no "guest_name", the code builds a string. It is "Guest_" followed by five digits, each from Random.Range(0, 10), so each digit is 0 to 9. It saves that string under "guest_name" and then starts WWW_UpdateGuestNameOnServerIfMobileIdExist. The local holding the string is called defaultTempHexValue. It is not a hex value, and it is not temporary, because it is saved in PlayerPrefs. The name suggests a format that never appears. I'll rename it to defaultGuestName, which matches the "guest_name" key it is stored under.

This is a rename inside one branch, so the generated format, the PlayerPrefs key and the coroutine call all stay the same. No other code can refer to a local variable. A test only needs to check that a fresh install still gets a name matching Guest_ followed by five digits, saved under "guest_name". The naming cleanup in the country-selection screen is separate work and doesn't affect this.